In the weapon list, a reused row can still show the attack bonus line from the weapon it showed before. This happens when the new weapon has no attack bonus. The row should show the attack line only for weapons that actually have an attack bonus, so players are not shown wrong stats.

The row setup in cWeaponListItem turns mInfoAtkObj on and fills mInfoAtkTitle and mInfo_Atk when mData.atk_up is greater than zero. Nothing ever turns it back off. Because this is a scroll list item, rows are probably recycled. A row that once held a weapon with an attack bonus keeps the visible attack line, with that weapon's multiplier, after it is rebound to a weapon whose atk_up is zero or less. The existing comment even notes that the row is never hidden.

The smallest fix is an else branch that deactivates mInfoAtkObj. That makes visibility depend only on the current data. I could instead reset it unconditionally before the check, but the if/else keeps a single SetActive per path. The stale text can stay because it is hidden. The visibility change lands before mDescGrid.Reposition(), which probably lets the grid close the gap. I will update the comment to match. A test should bind a row to a weapon with atk_up 50, rebind it to one with atk_up 0, and expect the attack object to be inactive.